The joypad unit's drawing code still refers to colours, font sizes and textbox defaults by their old opaque names, such as numbered "Dark" shades and fraction-of-height font sizes. It also passes text alignment under an old argument name. The shared Wordpad drawing vocabulary now uses descriptive names, so this unit is out of step with the other Wordpad units and needs to follow them. The unit should keep drawing the same things: the bordered label, the answer textbox with its numeric or lower-case default, and the prompt text that shrinks to fit. It should do so using the current names.

Today the joypad unit draws several things. When isBorderVisible is set, it draws a border rectangle in ColourEnum.Dark5. It writes the label centred at y1 + 4 in LightOrange at Font8thHeight, then moves the content area down 10 units. When a textbox is wanted, it reserves 19 units at the bottom and draws the 18-high frame in Dark2. It creates the textbox at Font80thHeight, with a default of TextboxDefaultEnum.Numbers when isTextboxNumber is set and LowerCase otherwise. The prompt text tries three font tiers in turn: Font80thHeight if potentialTextHeight is at least 16, then Font64thHeight limited to potentialTextHeight / 14 lines, then Font8thHeight limited to potentialTextHeight / 10 lines. Every tier uses Dark5. Each data stream line is then drawn centred, with providesMove: false and textAlign: Center passed by name.

The need is consistency. The other Wordpad units are moving to the descriptive names: DarkGrey and Black for the dark shades, Small, Medium and Large for font sizes, Number instead of Numbers, LowerCaseExtended instead of Extended, and align rather than textAlign on AddCreateText. The registration and texting units show the same mappings. Font80thHeight becomes Large, Font64thHeight becomes Medium, Font8thHeight becomes Small, Dark2 becomes DarkGrey and Dark5 becomes Black. I'll apply exactly those mappings here. For the label colour I'll use BrightYellow in place of LightOrange. I should check that this is the intended counterpart, because I'm not certain it is the same value.

I'll keep the change to a name-for-name swap rather than rethink the layout or the colours. The geometry is the same either way: the +4 label offset, the 10-unit shift, the 19-unit reservation, the 18-high frame and the x2 - 18 text mode position. The same goes for the sizing thresholds, 16 for the large tier and the /14 and /10 line limits. Changing any of these alongside a rename would make the visual effect hard to attribute.

The only call that isn't a plain rename is the final AddCreateText in the line loop. It names its arguments, so textAlign has to become align. I plan to drop providesMove: false from that call. Positional callers elsewhere still pass false before the alignment, which suggests the parameter still exists, probably with a default of false. I need to confirm that default before relying on it. If the default differs, I'll pass false explicitly under whatever the parameter is now called, so the centred lines don't gain move behaviour. The label call passes false and the alignment positionally, so it only needs its colour and size swapped.

The textbox default is worth a separate look. This unit only chooses between the number default and LowerCase, and never applies the extended variant itself, even though it passes FontHelper.IsExtendedAllowed to the textbox. Other units switch to LowerCaseExtended when extended input is allowed. I'll leave that behaviour alone here and only rename Numbers to Number. Whether the joypad should also get the extended default is a separate question. The WordpadString and ConvertFromWordwallXml overloads take the font size directly, so they pick up the renamed sizes with no further edits.

A test should check several things. When potentialTextHeight is 16 or more and the text fits, the prompt uses the large size. Overrun falls back to medium with potentialTextHeight / 14 lines, then to small with potentialTextHeight / 10 lines. All prompt text and the border use the black colour. A number textbox gets the number default, and any other textbox gets lower case. The centred line calls should also keep the same move behaviour they had before. Beyond that, the build passing across all Wordpad units is the main check that no old name is left anywhere.